Two places in the RenviRo code that pull a BitmapImage out of an Image control's Source wrap the "as" cast in parentheses that serve no purpose. This is a style cleanup: it should read plainly and behave exactly as before.

In the block that casts cc.Content to an Image and checks img for null, and again in the later block that checks image for null, the code takes the control's Source as a BitmapImage with a soft cast. Each of these assignments puts parentheses around the whole cast expression. They change nothing, because an "as" expression assigned straight to a local needs no grouping. They only add noise, and a style analyzer probably flags them. The fix is to drop the outer parentheses and leave everything else alone.

The result is the same in every case. If Source is not a BitmapImage, or is null, imageSource is still null. In the second block the following imageSource null check still guards the call to ImageHelper.GetJPGFromImageControl. That call repeats the cast inline, but I am leaving it as it is to keep this a pure style change. No test should need to change. Existing behaviour for non-bitmap sources stays as it is.